The local variable that holds the parsed system ID, written into each result row saved to the local results file, is named `resultsubtrahend`. That name suggests it is subtracted from something, which it never is, and it misleads anyone reading the save logic. The variable should carry a name that says what it holds, with behaviour unchanged.

Right now `int.Parse( systemID )` is stored in `resultsubtrahend`, and the only use I can find is inside the loop over `listView2.Items`, where it is written to `newrow[1]` next to `id` and `li.Text`. Nothing subtracts it from anything, so "subtrahend" is simply wrong. What it really is, is the system ID turned into an int for the numeric column of the LocalResult.xml dataset. I'm naming it `numericSystemID`, which keeps it distinct from the string `systemID` it is parsed from. Simply reusing `systemID` won't work because that one is the string.

This is a pure rename. The parse happens once, before the loop, exactly as now, and `int.Parse` still throws on a non-numeric ID exactly as it does today. The only change is the name at its declaration and at its use in the loop. It is local, so nothing outside the method should need touching, though I'll search the method to make sure it has no other references. Testing only needs to confirm that saved rows still carry the same system ID value in column 1.